When the main window starts, the client's connection can complete before the main window's view model is listening for it. The first Connected notification is then missed, and the window does not reflect that the daemon is connected. The first connection must always be picked up by the view model.

In StartMainWindowForMode I create the DaemonClient and call StartAsync without awaiting it, and only then construct MainWindowViewModel. The comment on the new ordering says the view model subscribes to Connected, probably in its constructor. That leaves a race. If StartAsync reaches a connected state quickly, or synchronously, Connected fires before anyone is subscribed, and the view model keeps a stale disconnected state. The simplest fix is to start the client only after the view model exists. The window still opens without awaiting the connection, and nothing else about the startup changes.

The alternative would be for the view model to check the current connection state after it subscribes. That touches more code and still leaves a small window between the check and the subscription. I keep the existing comment about unobserved faults and add why the call sits where it does. A test should construct the view model against a client that raises Connected immediately on start, and assert that the view model ends up in the connected state.